This service doesn't compile. Two calls pass named arguments, shouldComputeAndPosition to AddRailProductGroupAt and shouldComputePosition to AddRail, that the current method signatures no longer recognise. The build needs to pass again so that imported rail compositions and newly added rails keep working.

Today, when a position composition is placed, the code translates the rail position to a product index and calls railModel.AddRailProductGroupAt with shouldComputeAndPosition set to true. When a rail is created, it calls DistributionBoard.AddRail(distributionRail, -1, shouldComputePosition: true). C# binds named arguments by parameter name. If the declarations now call these parameters something else (probably addProductToMaterialList and isEnclosureUpdateNeeded), both calls fail to compile. Other files need similar fixes, such as missing enum members and ambiguous type names, so this looks like part of one effort to get the build green.

I keep the named form rather than switching to positional true. That keeps the intent readable and still gets checked against the signature. I still need to confirm that true under each new name means what the old name meant. The group should still land in the material list, and adding a rail should still update the enclosure. A test should check that an inserted group appears in the rail and the material list, and that adding a rail refreshes the enclosure.